Many source files across the ComptaGenerale client code still import namespaces they no longer use, such as the Accesseurs, Entities and RulesPCommun.Utile namespaces. This clutters the headers and hides the code's real dependencies. The stray imports should be cleaned out without changing any behaviour.

This file's header imports Lanlavik.Compta.ComptaGenerale.Accesseurs, RulesPCommun.Utile and RulesPCommun.Utile.Entities. My reading is that nothing in the file resolves a type through them anymore, so they are probably leftovers from earlier refactoring. Other files have the same kind of leftovers: Entities, Contracts, Client, ParametresGeneraux.Caisse and Plateforme.Accesseurs.Entities. Stale imports make the project look coupled to assemblies it may not need, and they make later moves of these namespaces harder. I'm only deleting using lines, not reorganising or sorting them, so the edit stays small and easy to review.

The risk is an extension method or a type whose name collides. If an import that seems unused actually supplies an extension method, or settles which of two same-named types is meant, removing it could break the build or silently bind to a different type. So I need to confirm each removal by compiling the whole solution, and check for changed overload resolution. The test is simply that the solution builds with no new errors or warnings and the existing tests still pass.